Running the spawn task more than once pushes the spawn point further along x each time. With x 2 and offset 1.5, spawns land at 3.5, then 5. The shared spawn position should stay as given, so that every run spawns at the same offset point.

In OnUpdate I copy spawnPosition.Value, add offsetX to x, and set y to 0.1. I then write the result back into spawnPosition, because base.OnUpdate reads the spawn point from that shared variable. Nothing ever undoes that write. The next run starts from the already-shifted value and adds the offset again, so the drift builds up. The y override also sticks in the shared variable.

I could copy the base spawning logic into this task and pass it the computed point directly. That would duplicate code and couple this task to the base's internals. Instead I keep the original value, write the offset point only for the duration of base.OnUpdate, then restore the original and return the status the base gave. Because the restore also covers y, anything else reading the shared variable sees the value it set. A test should run the task twice with x 2 and offset 1.5 and check that both spawns are at 3.5 and that spawnPosition still reads x 2 afterward.